Corridors built from the "Koridor Oluştur" dialog need to look up their terrain surface by name among the drawing's surfaces, but nothing tells them which surfaces exist. Without that, the terrain surface can't be resolved, so corridor results that depend on the existing ground can't be produced.

The dialog constructor receives the drawing's objects in `nesneler`. From them it filters `_guzergahlar` to alignments that have parts, and `_yuzeyler` to surfaces with at least one triangle. That list only feeds the dialog's own choices. `KoridorNesnesi` resolves its ground surface by name, probably through `AraziYuzeyiAl`, but it has no source to search. I will set a static provider, `KoridorNesnesi.Yuzeyler`, to a lambda that returns `nesneler.OfType<YuzeyNesnesi>()`.

I pass a deferred enumeration instead of the filtered `_yuzeyler` snapshot, so surfaces added or rebuilt later are still found, including ones that currently have zero triangles. Because it is static, the latest dialog's object list wins, and that is acceptable while only one drawing is active. I still need to check that `AraziYuzeyiAl` handles a null provider or a missing name. A test should confirm that a corridor finds its named terrain surface after the dialog opens.